Several test classes each carry their own private copy of the same small helper. It sends a "show" command through the Play harness and trims the reply. The options tests have a variant that reads several members and joins the values with spaces; the club, training and season tests have single-member copies. These copies can drift apart, and every new test class has to write the helper again. Reading a shown value should be something the harness itself offers, in both forms, with the same output as today so no assertion has to change.

Today OptionsTests has a private static Show(Play, params string[]) that runs "show " plus each member through play.Run, trims each reply, and joins the trimmed values with single spaces. ClubTests, TrainingTests and SeasonTests each have their own Show(Play, string) that does the same for one member and returns play.Run("show " + member).Trim(). The logic is the same everywhere. The only difference is the variadic form, so this is duplication and not four different needs.

The cause is simple. Play exposes Run and the other scenario steps (Start, ToMenu, NewCareer), but it has no way to read a value, so each test class wrote its own. I want to move one variadic Show onto Play and have every call site use play.Show(...). A single params string[] method covers both shapes. With one member, joining a one-element list gives back that trimmed value with no added spaces, so "35", "Francia" and the sprite-name checks in Stars compare exactly as they do now. I considered a shared static helper class instead. An instance method reads better next to play.Run and needs no extra using or class name at each call site.

I will keep the behaviour of one Run per member rather than folding all members into a single Run call with several commands. The options helper already works this way. I am not sure how Run concatenates output from several commands, and one command per member keeps each value cleanly separated and trimmed on its own. Trimming each value before the join matters: Assert.Equal("1 1 1", ...) in OptionsTests relies on there being no stray newlines between values.

A few things need care. The SeasonTests KeyAt and EndOfSeason helpers and the TrainingTests Stars helper are static and take Play as a parameter. They simply switch to calling play.Show on that parameter. Values that feed int.Parse or float.Parse with CultureInfo.InvariantCulture, such as the Team index in ClubTests and SeasonTests and PlayerNoDebug.transform.position.z in TrainingTests, must stay trimmed, or parsing could fail. One training assertion compares against play.Run("wait 1", "show EntrenosManager.reloj.text").Trim() directly, because it waits first. That line can stay as it is, since it is not a plain read.

The change has to reach every test class that defines its own Show. That means removing the private copies from OptionsTests, ClubTests, TrainingTests and SeasonTests, and checking any remaining test classes for the same pattern. If a stray private Show were left behind, it would still compile alongside Play.Show because the two are declared in different classes, but the duplication would remain. So I will search for "show " strings built by hand as well. Once the helper is removed, OptionsTests may no longer need its using for System.Collections.Generic. Its LeftHoursAgo helper and Pending stay untouched.

No new test is strictly needed, because the existing assertions already pin the output format. The multi-member checks in OptionsTests, such as "True True True False False" and "0 0 0 True", fix the space-joined, per-value-trimmed shape. The many single-member checks fix that one value comes back with no padding. If all four classes pass unchanged apart from the call syntax, the shared method reproduces the old helpers exactly.